The viewer's camera modes (broadcast, free, ball, POV, follow, spot) all position the camera for the user, so there is no way to set up a fixed view by hand and have it stay put. We want a manual camera mode that users can select alongside the existing ones. The per-foot "[foot]" diagnostic log should report exactly the same figures as it does today.

The `Cam` enum has six modes, and each of them drives the camera on its own. I am adding a seventh value at the end so the existing values keep their order. Every place that switches on `Cam` or cycles through the modes probably needs a look: key handling, the on-screen label, per-frame camera updates, and any default branch that could send the new value to the wrong mode. That work is in other files. In the foot diagnostic, a run is closed in three places: when a sample is invisible, when the run kind changes, and at `rep.end` for a run still open when the replay ends. Each of these calls `FlushFootRun` with `ref run`, passing `at` for the first two and `rep.end` for the last, and passes the whole run state.

I am changing those three calls to a helper that takes the separate pieces instead: `runStart` by ref, plus `runKind`, `runLow` and `ic`. The closing logic can then be used where the state is not held in that struct. I still need to confirm that this reuse is really needed. The helper must do the same thing the old flush did, including whatever it does to `runStart`. The kind-change branch only resets `runStart` and `runLow` when the new kind is not null. A test should replay a known recording and check that the logged sample counts, fully-under and partly-under counts, and lowest point match the current output.